The shared helper class used across MemoPad has a one-letter name, `g`. It mixes file, string and dialog helpers with database work, so no call site shows which kind of helper it depends on. I want those helpers split into clearly named groups, with the database code in its own namespace. Every dialog should then refer to them by their new homes. This import/export dialog must behave exactly as before. Export replaces any old export file and writes one tab-delimited record per line. Import still finds record boundaries by the 0x01 marker.

This dialog leans on the `Globals.g` catch-all throughout. `SelectFile_Click` gets the path from `stGetFilenameAndPath`. The export handler checks `boDoesFileExist` and deletes the old file. It then calls `AddFileContents` once per record inside a `using (new Globals.g.HourGlassWaitCursor())` block, and the closing comment names that same type. The import loop calls `boFindStringYes` on each line to spot the `stCHAR_0x01` delimiter. None of these are database calls. They belong with the general string, file and UI utilities, so here they become `Globals.StringUtilities` members. The database pieces move into a `FirebirdDb` namespace, so this file probably needs a `using FirebirdDb;` for whatever database calls it still makes further down.

I could alias `g` to the new class or keep a thin forwarding `g`. That would leave the opaque name alive and defeat the purpose, so I am updating every call site outright. I keep the explicit `Globals.` prefix because the rest of the codebase already writes the helpers that way, even though `using Globals;` is present. The other dialogs, such as the deleted-records dialog and the registration text, get the same treatment so nothing still points at `g`.

A few details need care. `HourGlassWaitCursor` is a nested disposable type, not a method, so it has to move into the new class intact. If it lands somewhere else, the `using` statement breaks. The trailing comment that names it should match the new name, so nobody searching for `g` finds stale references. The append-based export still depends on deleting the existing file first. That ordering stays exactly as it is.

Tests should confirm the following. Export into a folder that already holds an export file still replaces that file rather than appending to it. The output still has one tab-delimited record per line, ending with a blank line. Import of a file with multi-line info fields still rebuilds records at each 0x01 marker. Import should also be exercised with non-ASCII text. The new startup code registers the code-page provider because the import reads Windows-1252, so that path is worth checking through the app's real startup.